Solids in the .NET geometry wrapper cannot be converted to one another. An extrusion cannot give back a boundary-representation solid of itself, and a box can be turned into neither a B-rep solid nor an extrusion. A caller who builds a box or extrudes a face and then needs the explicit surfaces has no path to them. I want these conversions available as copies the caller owns. I also want tests that pin down the rules around them: an extrusion's end cap, refusal of a zero extrusion vector, and the inner surfaces of a B-rep solid, including copying, iterating and removing them.

Today the extrusion wrapper offers its base, a copy of the base, a copy of the end cap and the extrusion vector. The vector's setter passes the native status through `CheckStatus`, so a zero vector should already surface as an `FMEOException`. The B-rep solid wrapper has an outer surface and can add inner surfaces, count them, fetch one by index, and remove the last one. The box wrapper exposes its local size, its min and max points and its transformation matrix. None of them can hand back another kind of solid. That gap is the missing feature, and it sits in the wrappers, not in the native side.

Each of these members also repeats the same plumbing. One set does a null check, takes the native pointer and flips ownership. Another set reads a native out-parameter, checks the status and wraps the result as owned or borrowed. Adding three more conversions the same way would copy that pattern again. So I am routing getters through a single `Made<T>` helper, which takes an ownership flag for borrowed parts. Adopted arguments go through `GivenArg`, and plain null checks through `Need`. The old internal `TakeGeometry` and private `Adopting` and `CopySolid` helpers then have no callers. With that in place, the extrusion's B-rep copy and the box's B-rep copy and extrusion are each one line. The B-rep solid also gets an iterator that walks the outer surface first, then the inner ones.

Ownership is where mistakes would show. A face handed to `CreateExtrusionByFace`, `CreateBRepSolidBySurface` or `AddInnerSurface` is adopted, so the test must not dispose it. That is why the `Square` helper's result is never disposed. `GetInnerSurfaceAt` and `OuterSurface` return borrowed parts, while `RemoveLastInnerSurface`, `AsExtrusion` and every "Copy" getter return owned objects the caller disposes. The box's doc comment says a flat box has no extrusion. How `AsExtrusion` reports that case probably depends on the native call's status, and I still need to check it. The box's B-rep getter is spelled `AsBrepSolidCopy` while the extrusion's is `AsBRepSolidCopy`. That casing mismatch deserves a look, but the tests have to use the names as they stand.

The first test extrudes a unit square along (0,0,10). The vector's Z should be 10, and the end cap's third boundary point should be (1,1,10). The extrusion's B-rep outer surface should be a composite of 6 parts, as should the B-rep of the unit box. A 2×3×4 box as an extrusion should have vector Z of 4, and `CreateExtrusionCopy` should return an extrusion.

A second test checks refusals. A zero vector must be refused when the extrusion is created. It must also be refused through the setter, and after that refusal the old vector (Z of 1) must still be in place, so a failed set does not clobber state.

The third test builds a B-rep solid from a face and adds one inner face. It expects one inner surface, and an index of 1 must throw. The iterator must step exactly twice. A copy made before `RemoveLastInnerSurface` must still hold its inner surface afterwards, which shows the copy is deep.